Several test classes each carry their own copy of a polling loop that waits for a model to load or be optimized. The loops differ: one fails clearly with "timed out", while the frame-pumping loop for the atlas optimizer stops quietly after its time budget. I want one shared waiting helper and one shared frame-pumping helper, so every test behaves the same when a condition never becomes true.

This class has its own internal WaitUntil. It sleeps 10 ms between checks and asserts "timed out" once its Stopwatch passes 10 seconds. ModelFileTests has a private WaitUntil that, from its opening lines, looks like the same helper. So I make that one internal and delete the copy here, and reach it through a using static on ModelFileTests. Any other caller that went through this class needs a look and may need the same import. A sibling test class gets that import too. A widget test that had the same loop written inline should call ModelFileTests.WaitUntil as well. With those moves, the System, System.Diagnostics and System.Threading usings are no longer needed.

The atlas test pumps UnityEngine.PlayerLoopStandIn.RunFrame until printed.IsOptimized or until 10 seconds pass. The loop itself never fails; it relies on a later Assert.True(printed.IsOptimized). I replace it with a call to Editor.EditorScene.RunFramesUntil, which keeps frame pumping in one place. I only drop that trailing assert if RunFramesUntil fails on timeout itself. That needs confirming, or a test that never optimizes would go on silently to the atlas checks. Sleeping in WaitUntil is no substitute, because the optimizer runs on the main-thread loop and only advances when frames run. The test should still pin the 2-pixel atlas width and the blue pixel at (1, 0) after optimization.